Layouts declared as Relative, under any of their names (RelativeLayout, LayoutRelative, RELATIVE, LayoutRelativeLayout), behave exactly like Absolute. A Relative layout whose Rearrange is Vertical is meant to flow its children into rows that wrap downwards, but today its children just sit at their positions. FLOW_VERTICAL also stacks children in a column. Yet the banner in 113 relies on it to place its two halves side by side.

Relative layouts with Rearrange Vertical, and FLOW_VERTICAL layouts, should lay their children out in wrapping rows. A Relative layout with any other Rearrange should keep placing children by position. Screens using these names render wrongly until this is fixed.

In LayoutTypes, Relative, RelativeLayout, LayoutRelative, RELATIVE and LayoutRelativeLayout all alias Absolute. Once the enum value reaches the layout, nothing can tell a Relative layout apart from an Absolute one, so the arrange code has no way to honour its Rearrange. FLOW_VERTICAL aliases Vertical, so it builds a column. The banner in 113 uses FLOW_VERTICAL for side-by-side halves and FLOW_HORIZONTAL for a title over its text, and both read as a flow of rows.

I could alias the Relative names to Horizontal, but that is wrong. A Relative layout without Rearrange Vertical must still keep each child at its position. So I am making Relative a real member, and pointing the Relative aliases at it. The arrange switch then takes a Relative layout with Rearrange Vertical down the row path and leaves other Relative layouts on the positional path. Wraps covers both cases, and the new Auto rule makes a Horizontal layout wrap unless told otherwise. That is why FLOW_VERTICAL can simply become Horizontal next to FLOW_HORIZONTAL. It is also why the banner's scrolling bannerView has to set Rearrange to Off.

A new member means Relative is no longer equal to Absolute. Every switch on LayoutType, and every comparison with LayoutTypes.Absolute, needs a look, so that a non-wrapping Relative still falls into the positional handling. FitExtent already sends types other than Horizontal and Vertical to the base, which is probably right. Any place that stores the numeric value also needs checking.

Tests should pin down several things. All the Relative aliases must equal Relative. A Relative layout with Rearrange Vertical should break its children into rows with ItemGap between them. A Relative layout with any other Rearrange should keep children at their positions. FLOW_VERTICAL should put children side by side and wrap those that overflow. The banner's view should stay on one row.